UI strings are looked up through several different accessors depending on the file: a text manager in the chat code, and in other screens a string table manager, a localization helper, a global helper and more. They all resolve the same kind of numeric text id, but through separate paths. That makes it hard to know which table a given id comes from, and a locale or table change may not show up the same way everywhere. All UI text, including IRC chat notices, league and raid announcements, and item or hero acquisition messages, should come from one shared source, with the on-screen text unchanged.

In the chat manager, every piece of displayed text goes through TextManager.Instance.GetString. This covers the channel notice wrapper (40005), the self and other-player chat prefixes (40000, 40001 plus the 40002 body), the league open, prepare, set-prepare, start and finish announcements (40010 to 40014), channel join (40050), server push (40060), and the item and hero acquisition lines that use a computed textId. Some calls pass format arguments straight to GetString, such as 40001 with senderNick twice. Others fetch the raw template and wrap it in string.Format.

The rest of the UI does the same job through StringTableManager, PELocalization, StringTable, Global.GetString, LocalizationManager and others. I am moving all of them onto one accessor, GameData.UITextRepository.Instance.GetText, so the chat manager changes along with the popups, cutscenes and panels that use the other helpers.

I could keep TextManager as a thin wrapper that forwards to the repository and leave the chat code alone. That would leave a second name for the same lookup, and it is exactly the scatter I am trying to remove. So I replace the call sites directly and keep every id and argument exactly as it is.

The risk is in how arguments are handled. Several call sites rely on the lookup with extra parameters doing the formatting itself: 40000, 40001, 40002, 40050 and 40060 in this file, and 10739, 10740, 31001, the formation buff value ids and 22213 elsewhere. I need to confirm that GetText takes a params argument list and formats it the same way, with the same placeholder syntax and culture. Otherwise these lines would show raw templates. The string.Format-wrapped calls only need GetText to return the unformatted template, which it should when called with just an id. The 40012 case calls string.Format on a template with no arguments. I leave that as it is; it behaves the same as long as the template has no braces.

I also need to check what GetText returns for an id it does not know, since the old managers may have returned an empty string, the id, or a marker. The computed textId paths for item and hero messages are where a wrong id is most likely to slip through. The repository also has to be loaded before IRC messages can arrive. Chat can connect fairly early, so I probably need to look at the initialization order. Inside the item and hero branches, the lookups of itemCsv and heroCsv and the grade-based color indexing stay as they are; only the text source changes.

Besides this file, every other user of the old accessors has to move over. Once nothing references TextManager's GetString, it can probably be removed, but that needs a project-wide search first. A test should pin down that, for each chat id here, GetText yields the same string the old manager produced. That means the same formatted output for the argument-taking ids, given a sender nick and message, and the same raw template for the ids that go through string.Format, including the seven-argument acquisition formats. It should also cover the behaviour for a missing id.